The ragdoll class keeps its fifteen body-part joints in fields numbered _j1 through _j15. Nothing in a number says whether it is the neck, a shoulder, an elbow, a hip or a knee, or whether it is a pin or an angle limit. Anyone tuning the ragdoll has to trace each joint's creation call to find out what it connects. The joint fields should have names that say which body parts they join and what kind of joint they are. The ragdoll's physics and lifetime must not change at all.

Each joint is built once during load through JointFactory, and then disposed in two places. One is the teardown path, which does nothing until _loaded is set. The other is the reload path, which disposes joints and bodies so they do not stay in the simulator before everything is built again. The joint fields are declared as nine PinJoints followed by six AngleLimitJoints, but they are numbered in creation order. So the types and the numbers are interleaved: _j5 is an angle limit sitting between the pins _j4 and _j6. The only way to tell what _j9 does is to read its factory call and see that it limits _bodyBody against _leftThighBody.

I am giving every field an anatomical name that is tied to the bodies it connects. Pins become joints: _neckJoint, _leftShoulderJoint, _rightShoulderJoint, the two elbows, the two hips and the two knees. Angle limits become limits: _leftElbowLimit, _rightElbowLimit, and the matching hip and knee limits. The joint/limit suffix keeps the pair at each elbow, hip and knee easy to tell apart. The body-part name shows they belong together.

I considered keeping the numbers and adding a comment on each field, or grouping the joints into an array. Comments drift from the code and do not help at the dispose sites. An array would still index by number and would need a type split or casts for the TargetDistance assignments. Plain named fields are the smallest change and read clearly wherever they are used.

The left/right labels come from the body fields each joint connects, not from the anchor offsets. For example, the left hip pin joins _leftThighBody at a positive x offset on the torso, while the left shoulder uses a negative x offset. I am not changing any anchor, TargetDistance or angle range here; this is a rename only. So the elbow limits stay at 0 to 0.875π on the left and −0.875π to 0 on the right. The knee limits stay at 0 to π/2 and −π/2 to 0. Both hips stay at −π/2 to π/2. Only the shoulder and hip pins get dim.pinJointDistance.

Every use has to be updated together: the fifteen declarations, the fifteen assignments, the four TargetDistance lines, and both dispose blocks. In the dispose blocks I will list each pin followed by its limit. That keeps the same order as before, since the old numbering already went pin then limit for each elbow, hip and knee. The order of body disposal after the joints stays the same. The fields are private, so nothing outside the class should break. It is still worth a project-wide search for any leftover _j reference, for example in commented-out code or partial classes.

A test should check that behaviour is identical. After load, the simulator should hold the same number of joints with the same connected bodies and limits. Reloading should leave no extra joints behind. Teardown after load should dispose all fifteen joints without exceptions, and teardown before load should still do nothing. A short simulated fall compared against a recorded pose would catch any anchor or limit accidentally swapped during the rename.